In endless mode, once a level is cleared and the clearance screen shows, the current wave's time can still run out behind it, and the run counts as won a second time. The endless-victory task count goes up twice. One clearance should count exactly once.

In EndlessClearanceComp, the clearance path broadcasts MSG_BATTLE_VICTORY and MSG_LEVEL_CLEARANCE, but the wave timer keeps running. When it later expires, its handler probably reaches the victory path again, and the ENDLESS_VICTORY task target is counted a second time. I will stop the timer right before the victory broadcasts. That keeps the early-return branch above it untouched and shuts off the only late source of a repeat I can point to. A one-shot guard flag would also work, but it would leave a live timer ticking under a finished level.

In EndlessEnemyMgrComp, roundCount only gets an entry for a round once something is recorded for it. If every enemy in a round spawns late, there is probably no key yet when the round is checked, so the round can look absent or finished too early. I will create the round's entry with zero as soon as its first config row is read.

The test should clear the level, run past the wave time (181 seconds), and assert the ENDLESS_VICTORY count is still 1.